When a restarted game tries to restore the last-entered character and that character belongs to another account, the session check hangs. If the fallback step of creating a new blank character is also refused, nothing completes and the caller waits forever. The restore should end cleanly, reporting no session.

On a restart the session check walks through several steps. EnterStep7_HandlePersCreate only acts when task.success is true: it reads the new character and enters it. On failure it does nothing, and a comment there already says the caller then waits indefinitely. The handler for entering the character behaves the same way. On success it sets hasSession and calls SessionCheckingCompleted, but on failure it also does nothing. The other steps fall back to CreateSessionFromLogin on failure, so I'll add that same fallback to both of these, and update the comment. That keeps the fallback behaviour in one place and avoids inventing a separate failure signal.

The test reproduces the situation. It signs in, creates "Hero", registers another account and creates "Other" so that character is entered last, then signs in again with the first account. After StartGame, Restore must return false rather than time out. I still need to check that CreateSessionFromLogin cannot loop back into these steps in a way that keeps retrying.